The application setup class no longer builds against the reorganised constants. Its references to the character set, language, access, authentication and two-factor enums through the short `Constants.` prefix do not resolve to the shared constants namespace any more. Two of its defaults also use enum member names that no longer exist. I want the class to compile again against the shared constants, keep its meaning (UTF-8 for application and help text by default, full access rights by default), and keep reading and writing setup files exactly as before.

The class reads and writes its settings as a sequence of Int32 values and strings. Each enum-typed setting (start-up language, application and help-text character sets, default access rights, authentication type, two-factor provider) is written out as an integer and cast back to its enum type on read. All of these types are currently named through a bare `Constants.` qualifier. That includes the `Reader`/`Writer` override signatures, the casts in `Reader`, the "is this still the default" comparisons in `Writer`, the public properties and their backing fields. Two field initialisers use members that are gone: `CharacterSet.Unicode` for both character-set fields and `AccessType.AllOperations` for `defaultAccessRights`.

The cause is the move of the enums into the shared `Pelnemex.Constants` namespace. Other setup types such as `LanguageTagInfo` and `MergeInfo`, and interfaces such as `IFieldInfo`, now import it with a using directive. This class lives in `Pelnemex.Setup.Application`, so the simple name `Constants` is looked up through the enclosing namespaces first. It probably no longer lands on the shared namespace, or it lands on it ambiguously. The character-set and access enums were also renamed. What used to be `Unicode` is now `Utf8`, and `AllOperations` is now `Full`.

I could add a `using Pelnemex.Constants;` and drop the prefix, as the new files do. In this namespace, though, bare names like `CharacterSet` or `AuthenticationType` risk colliding with the property `AuthenticationType` on the same class. Some of these names probably also exist elsewhere under `Pelnemex.Setup`. Writing `Pelnemex.Constants.` in full removes any dependence on lookup order. It is mechanical and reads unambiguously at every site. I apply it to the override signatures too, so they still match the base class `Reader`/`Writer` that take `CharacterSet`.

The on-disk format is the real edge case. `Reader` casts raw integers, so `Utf8` must carry the numeric value `Unicode` had, and `Full` the value of `AllOperations`. Otherwise existing files change meaning silently. I need to check that in the constants file rather than assume it. The trimming chain in `Writer` relies on `CharacterSet.Ansi`, `AccessType.None`, `AuthenticationType.None` and `TwoFactorMethod.None` still existing with their old values. With these conditions, a default `Utf8` character set (not `Ansi`) still keeps `elementCount` above 27 when the other later fields are empty. The existing `elementCount > N` guards and the constructor's starting count of 33 stay as they are.

Beyond this file, any other class under `Pelnemex.Setup` that says `Constants.Something`, or uses `Unicode` or `AllOperations`, probably breaks the same way and needs the same treatment. The data-contract property types change only in how they are spelled, since they refer to the same enums. So serialisation through `DataMember` should not shift, as long as the enum type identities are what the contracts already expected. That is worth a look too.

A test should pin down the defaults of a freshly constructed object. It should check that both character sets are `Utf8` and that default access is `Full`. It should write that object with `Writer` and read the result back with `Reader`, checking that every enum setting survives the round trip. It should also include a hand-built byte stream using the integer values older files contain for the character sets and access rights, so that a renumbering would show up immediately.